The deployment code scatters magic strings across several places: the ".wsp" extension, the "{FeatureName}" and "{SharePointRoot}" deployment tokens, and the "12" and "14" hive folder names. When one of these values changes, it has to be found and edited by hand in every spot. A copy that gets missed makes WSP naming or root-file paths drift apart between commands. These values should each live in a single shared place.

Right now GetWspName in the SharePoint project manager appends a literal ".wsp". The WdCommand fallback for non-SharePoint projects does the same. GetRootFiles substitutes feature names into "{FeatureName}", skips items that still contain that token, and strips "{SharePointRoot}" to build each DeploymentPath. The hive detection property checks for "12" and then "14" folders under ProjectPath, returning the matching name or an empty string. Each of these literals is repeated, so a typo in one copy would silently break matching. For example, the skip check and the replace could disagree about the token.

I'll point every use at named members of a shared Utils.Constants class: WspExt, FeatureNameToken, RootToken, Root12Name and Root14Name. That class needs to exist with values identical to today's literals, or behaviour shifts. An enum or config file would be heavier than these call sites need. Plain string constants keep each replacement one-for-one. The check order stays 12 before 14, and the empty-string fallback is kept. The remaining `.wsp`, token and hive-name literals elsewhere in the project probably still need a look. A test should pin down the wsp name format, root-file paths with both tokens, skipping of unresolved feature items, and hive folder detection.